In product pricing, a promotion or a price-table discount registered only on a parent product hierarchy does not reach products in a child hierarchy. For example, a 25% promotion on "Bebidas" applies to a product directly under Bebidas but not to one under "Refrigerantes", a child of Bebidas. The same happens with a price table whose discount is set only on the parent level. Child hierarchies should inherit the nearest ancestor's promotion or table discount, so users do not have to repeat the setup on every sub-level.

In the promotion lookup, the loop over the product's hierarchy is written as `for (var i = 0; i < 1; i++)`, so it runs exactly once. It calls `CarregarPromocaoPorHierarquia` only for the product's own `Id_Hierarquia_Produto`, and if that finds nothing the loop simply ends. The table-discount lookup does try to climb, but only when `tabelaPrecoHierarquia` is non-null, and it takes the parent from that entry's `Hierarquia_Produto`. If the table has no entry at the child level, `sair` becomes true immediately. So a table configured only on the parent is never consulted for a child's product.

I want both lookups to walk up the hierarchy tree itself rather than the configuration entries. At each level where nothing is found, I load the `LGT_Hierarquia_Produto` through `rep.Retorna` and move to `Id_Hierarquia_Produto_Pai`. I stop when the hierarchy is missing or has no parent.

For promotions, I drop the `i++` and add an else branch that either advances `idHierarquia` or sets `i = 1`. The existing exits already set `i = 1` or return `preco`. For the table, I replace the entry-based climb and the separate null check with a single parent step from the loaded hierarchy. That step applies whether or not the table covers the current level.

The tests should extend the existing pricing test. I add a hierarchy "0201" Refrigerantes under "02" Bebidas, with product 3004 at price 8. While the Bebidas promotion of 25% still exists, the promotion case should expect `{ 8, 6, promocaoBebidas.Id_Promocao }`. I also add a table with a 20% discount set only on Bebidas. Querying 3004 with that table should expect `{ 6.4, 6.4, 0 }`, which shows the child inherits the parent's table discount.